When the ZaldeRen registry key doesn't exist yet, as on a fresh install, reading a setting fails instead of falling back to the setting's default. Reads should return the default whenever nothing is stored, whether the key or only the value is missing.

GetRegistryValueSpecialization calls Registry.GetValue with the full key path and the setting name plus specialization, passing defaultValue, and then runs the result through Convert.ChangeType to T. GetValue only uses defaultValue when the value name is missing under an existing key. When the key itself is absent it returns null. Converting null to a value type such as bool or an enum-backed setting fails, so a missing key breaks the read. The fix is to coalesce the GetValue result with defaultValue, so both the missing-key and missing-value cases give the default. I prefer that to opening the key first and checking for null, because it keeps the single GetValue call.

The existing comment already explains the DWORD-to-bool path, so I extend it to mention the null-for-missing-key case. Apart from the coalesce, the method stays the same. A test should pin down that, with the key absent, a bool or enum setting returns its default rather than throwing.